The colour-code and chip UI tests repeat the same three steps every time they need a computed value: pick the band entries, click the compute button expecting no message box, then read the result text box. The pattern appears in the four-band resistor and capacitor tests, the five-band test and the chip reader, so the tests are long and a change to the sequence has to be made everywhere. I want each "compute and read" step to be a single readable call. The checks must stay the same, including that no message box appears.

Today the four-band tests call Choose with the "Cmb_4color" prefix and some indices. They then assert that ClickMsg on "AR_SUM" or "AC_SUM" returns Nothing and read "ANS_AR" through Ctl(Of TextBox). FourBand_ResistorValue does this twice in a row, and the five-band test does the same with "Cmb_5color", "AR5_SUM" and "ANS_AR5". ChipTests already wraps the same sequence in its private Read function, but that one is hard-wired to the "Cmb_4chip" controls. The real need is one shared helper that takes the prefix, button name, result box name and indices.

I'm putting that helper, Compute, in the Modal module next to Choose and ClickMsg, so every test class can use it. It returns the text box contents as a String. I considered widening ChipTests' Read, but it is private to that class, and the resistor tests need different button and result names anyway. Compute's indices are a ParamArray, just like Choose's. That lets callers pass the band indices inline, and it lets Read forward its own array unchanged.

The key detail is keeping the Assert.Null on ClickMsg inside Compute. Without it, a test could miss an unexpected message box and just read an old value. The negative cases stay as they are. FourBand_MissingBandShowsMessageAndKeepsResult still calls Choose with index 0, checks the "第１色が選択されていません。" message and confirms "ANS_AR" still shows "4.7KΩ". Only its setup step becomes a Compute call, whose return value it ignores. The five-band "第４色が選択されていません。" check likewise still uses Choose and ClickMsg directly, because those paths expect a message.

Nothing in the behaviour under test changes, so the expected strings stay put: "4.7KΩ", "4.7Ω", "10ｎＦ" and the five-band "4.7KΩ". The only moving part is the helper itself. Running the whole suite should show that every converted call site still passes, and that a stray message box would still fail inside Compute.